The shared protocol types sit in files whose contents do not match what they are about. The JSON settings are buried among the station-registration records, and the binary packet enums sit elsewhere. Each file should hold one concern so people can find things, with no change in wire behaviour.

Right now this file holds only the `BinaryChannel` and `BinaryPacketKind` byte enums. It also carries `System.Text.Json` usings that nothing in it needs. Meanwhile `ProtocolJson` sits at the top of the file with `StationRegisterRequest`, where it does not belong. I'm putting `ProtocolJson` here on its own and moving the enums into a separate file with their doc comment intact. I keep its body exactly as it is: Web defaults for camelCase, `PropertyNameCaseInsensitive`, and `WhenWritingNull` so an unset StationId is not sent. The class already uses fully qualified type names, so it needs no usings here.

Everything stays in the `FT710Remote.Protocol` namespace, so callers such as `RadioCommandMessage.Get` should compile without edits. The message records are being regrouped the same way in other files. The main risk is a type being defined twice or dropped during the shuffle, and a build will catch that. A test should pin down that serialized output keeps camelCase names and still omits null properties, and that the enum byte values stay the same.